This slider renderer cannot yet act as the slider's renderer, because it does not supply the layout pieces the slider asks for. Its track, thumb and flat-style details need to reach the slider, so clicking the track pages the value correctly and dragging the thumb works.

The renderer already computes FilledTrackRect, UnfilledTrackRect, ThumbRect, ThumbWidth and ThumbX, and keeps its style in FlatStyle5. It does not yet implement the ISliderRenderer members that give the slider those values. Another renderer now exposes ThumbLength and ThumbOffset from ThumbHeight and ThumbTop, and this one uses widths and X, so it is probably the horizontal counterpart. I implement the members explicitly and forward them to the existing properties rather than renaming anything. That keeps the public surface the same.

The interface names the parts by what the slider does with them, not by how they look. TrackBounds is the track before the thumb, which takes a page off. ThumbBounds is the track after it, which adds a page. TrackRegion is the thumb itself. So TrackBounds maps to FilledTrackRect, ThumbBounds to UnfilledTrackRect and TrackRegion to ThumbRect. I add a short comment saying this, so nobody "fixes" the mapping later. FlatStyle forwards both get and set to FlatStyle5, in line with the other renderers. A test should check three things: a click before the thumb lowers the value by one page, a click after it raises it by one page, and ThumbLength and ThumbOffset equal ThumbWidth and ThumbX.